Three test classes (the protocol handler task tests, the add-in tests and the client jobs tests) each repeat the same setup. That setup makes a temporary site folder, points SiteInfo.SiteDirectoryOverride at it and clears it on dispose. The copies can drift apart. The wanted outcome is a single shared definition that all of them use.

Right now ProtocolHandlerTaskTests implements IClassFixture<CrmServers> and IDisposable on its own. It stores _servers and makes _dir as a fresh GUID-named folder under servers.Temp. It then points SiteInfo.SiteDirectoryOverride at that folder and sets the override back to null in Dispose. AddInTests and ClientJobsTests contain the same code line for line. I am lifting it into an abstract base class, SiteFileTests, placed next to ClientJobsTests. Its constructor is protected, and _servers and _dir become protected fields. That way the existing test bodies keep using those names unchanged. Each test class then only passes servers through to the base constructor.

The [Collection("Site file")] attribute stays on each concrete class and does not go on the base. The reason is that the override is a single static setting, and every class touching it has to be serialized in that collection. I want that requirement to remain visible on each class. The test bodies are left untouched. After the move, I still need to check that each file's using directives still compile, since Path and Guid are no longer used directly in these classes.